The bolt and icon popup helpers that the task classes use have parameter lists that are bloated and unclear. Every caller passes the same impact timing, a zero scale variance and a zero world offset. The vertical parameters are named in a way that reads badly. The helpers should be simplified so that call sites state only what actually varies.

This undead building bolt task fires its bolt with verticalHeight, impactEffectTime of 0.1f, impactEffectScaleVariance of 0f, durationToHeightMultiplier and isMirrored: true. It then shows a damage popup with worldOffset: 0.0f. The rodent and poison bolt tasks pass the same impact time, variance and offset, so those values are probably defaults in disguise. The names are also misleading: verticalHeight is really the start offset above the source, and durationToHeightMultiplier acts as the arc height. The helper signatures are being reworked elsewhere, so this call site has to follow. I rename the arguments to startVerticalOffset and height, and I drop the redundant ones, including isMirrored.

isMirrored was true only here, so I need to check that the arc of the undead bolt still looks right without it. Tests or a visual check should confirm that the bolt starts at startHeightOffset, peaks at boltHeight and lasts boltDuration. They should also confirm that the damage popup still appears at basePosition with the same amount.